The Ralmevo provider still cannot serve the core online-file features. Listing files, reading staff and client rights, reading a party, creating a client or a file, assigning parties, booking entries, and reading or marking history all stop with "not implemented". These should work against the SQLite schema. Staff see every file and every history entry. Clients see only files they are party to and only the entries marked online. Creating a party should also produce its address block and letter salutation. Until this works, the online file is unusable with this backend.

Today every method in the files/parties/history block throws NotImplementedException. The helpers they need already exist. Read maps result columns onto properties by name, and Save writes an object's properties into the matching columns of a table. Because of that, most of these methods can be a single query through Read or a single call to Save.

Save has two problems that block that plan. First, Prop returns null for any property that is not writable. Save looks up properties on the object it is given, and I want to hand it anonymous objects. Their properties are read-only, so nothing would ever be written. Only Read needs the writability check, so I move it there: Prop returns any public property, and Read skips those without CanWrite. Second, Save treats the first column as the key and skips it. For AKTEBET the first column is probably AKTE, not the key, so the file number would be dropped and the update would hit the wrong column. Instead I read the primary key from the pk field of pragma table_info, leave it out of the written columns, and use it in the update's where clause.

For the queries I let SQL do the work. GetAkten turns * into % (an empty pattern means everything) and matches AZ or RUBRUM. Staff see all files; others see only files where their BETNR appears in AKTEBET. The status value filters on ABGELEGT: 0 means all, 1 means still open, 2 means archived. The enum needs to be checked against that mapping. Both rights queries return null when there are no rows, not an empty array. GetBet and GetBet2 share one select that aliases TELEFON and TELEFAX to the property names the parameter classes use. History treats BetNr -10 as staff. Everyone else sees only ONLINE entries of their own files. Incoming mail shows unread entries flagged for everyone, plus entries for the file's SB when that matches the employee's KUERZEL. HistoryEntryRead sets GELESEN and MODIFIED and returns whether a row matched; the path argument is not used.

Creation goes through Save. For AddBeteiligter the trailing placeholder parameters get meaningful names: first name, street, postcode, city, birth date, type. The address block and salutation come from Utils.MakeAnschrift and Utils.MakeBriefAnrede. AddAkteWithMandantAndGegner saves the file first so it has a number. When no Az is given it defaults to number/yy. The short caption is set from the opponent's name, and the opponent is linked as 'Gegner' unless the BetNr is -1. The number before the slash goes to nOut. AddAkteMandantGegner links the client, with role 'Mandant' when no role is given, and uses coalesce so only the fields that are supplied get overwritten. AddBuchung rejects an unknown file with an AdvoNetException before it saves anything.

Elsewhere, FillBeteiligte3_1 should qualify STELLUNG and BETREFF with AB. Once BET carries columns with similar names the join probably becomes ambiguous. The test database setup gets a logger so the tests can check debug output.

Tests should cover the following:
- wildcard plus status combinations for staff, and that a client sees only their own file
- a rejected call with missing arguments
- rights sorted by name for staff and client, and null when the list is empty
- a created client whose address block reads "Frau\r\nEva Schulz\r\nGasse 2\r\n\r\n50667 Köln", with salutation "Sehr geehrte Frau Schulz,"
- file creation returning the same number twice and storing MANDANTENREF